Typing 0 into the edit return time box on the controller settings tab, or into the maximum relative temperature correction box on the temperature tab, should be accepted and written to the device like any other value. A zero must never be rejected or raise a message, since it is a legitimate setting.

The setup is already clear. Register 41 holds the edit return time in its high byte and something else in the low byte, so it starts at 0x0519. Register 33 holds the maximum relative correction and starts at 300. The need is confidence that zero is a real, accepted value for both fields. The boundary I worry about is a minimum check, a strict comparison, or treating 0 as "empty". Any of these could end in a validation message, or in no write at all.

The test pins this behaviour down rather than only checking each field in isolation. It types "0" into Tb_ControllerSettings_EditReturnTime and expects register 41 to become 0x0019. That proves the high byte is cleared while the lower byte 0x19 is kept unchanged. It then types "0" into Tb_Temperature_MaxRelativeTempCorrection and expects register 33 to become 0. Finally it asserts that Ui.Messages stays empty, so no error dialog was raised.